When some of the requested item definitions cannot be added to the OPC channel, the read and write operations in the OPC adapter break instead of giving results for the items that did work. A single bad item definition makes the whole batch fail. The outcome is wanted per item: good items are read or written as usual, and each failed item comes back as a result carrying its definition and its error. Separately, the background channel-state monitoring stops when one channel's state check throws. It should log the error and go on checking the other channels.

In the read path, the code takes each result from adding items (`itemResults`), casts `res.ResultObject` to `OpcItem`, and stores it in `items` and in `itemDefDict`. When an add fails, `ResultObject` is probably null. A null cast goes through without error, but `itemDefDict.Add` then throws because the key is null. The write path has the same flaw: it casts the result and uses it as a key in `itemValuesWithValue`. So one failed add ends the whole call, and the caller never gets the error details that were in `res.ErrorObject`.

My fix is to skip the failed entries before they reach the dictionaries or the channel. For each one I build a failure result from the original `ContextObject` and `ErrorObject`: null as the value for reads, false for writes. I put these into `retVal` in front of the mapped read or write results. I could instead filter out the failures and drop them quietly. That would leave the caller unable to tell a missing result from a success, so I keep them as results. The `retVal` capacity stays based on `items.Count` or `itemValuesWithValue.Count`. That figure undercounts once failures are added, but the list simply grows, so it is harmless.

One edge case is when every add fails. Then `items` or `itemValuesWithValue` is empty, and the read, write and RemoveItems calls run with an empty collection. I need to check that the channel accepts this. If it doesn't, I have to skip those calls.

In the monitoring loop, `channel.CheckState()` runs inside the per-channel iteration with nothing around it. An exception there escapes the loop and probably kills the monitoring thread. I'll wrap both the check and the `ChannelStateChanged` raise in try/catch and log through `this.tracing.Exception`. The catch then also covers exceptions thrown by event subscribers, which is what I want for a background loop. Tests should pin down that mixed batches return one result per requested definition, that failed entries keep their original error object, and that a throwing channel doesn't stop events for the other channels.